When a save file fails to parse part way, the game falls back to the defaults. Any entries read before the failure stay in the lists, though, so the player ends up with a mix of save data and defaults, and some entries can appear twice. A failed load should behave exactly like a first start: the defaults only, each present once.

Right now the load coroutine yields on XMLSauvegarde and calls ParseXMLSauvegarde inside a try. The catch branch probably ends up in LoadDefault, and a comment there already admits the problem. Whatever the parser appended before throwing is still in personnages, armes, billes, modes, maps, hautFaitsRealises and newMarchage. LoadDefault then appends the defaults on top of it. The result is mixed data, and the default names can be duplicated.

I'll make LoadDefault clear those seven lists itself before it adds anything. I prefer that to rolling back inside the catch, because it also covers any other path that reaches LoadDefault after the lists are already filled. The stale comment above the try goes away. Scalar fields such as money and fame still need a look to confirm that LoadDefault resets them. For the test, I want a save whose Arme lacks Equipe so parsing fails part way. It should then check that fame is 0, that the saved name "Juan" does not appear, and that each default name (Rookie, Abyss, David, CSFieldSmall, TimeAttack) appears exactly once in the re-saved file.